The job test classes each carry their own copy of the same small helpers. There is a private "no exceptions in the host log" assertion in the menu, level and service tests, with an inline copy of the same check in the menu rules tests. The "play level 1 to its success screen" sequence is repeated too, along with the "open world 1's level select" sequence. When one copy changes, the others drift out of step. I want these shared steps to live with the other shared test steps, so that every test calls the same thing, and I want the tests to behave exactly as they do today.

In this menu test class there is a private static NoExceptions that asserts Host.log contains no line starting with "Exception". Every job test ends by calling it: J04_LevelSelect, the gift, news and unlock tests, and the earlier boot and drag tests. The level and service test classes declare an identical private NoExceptions. The menu rules tests inline the same Assert.DoesNotContain. The service tests also keep a private WinLevel that enters a level, knocks the required cans with one throw and waits for GUISuccess. J04 here, J08 in the level tests and the rules test each spell those same three Fresh calls out by hand.

The problem is duplication across classes that already share the static Fresh helper. Fresh already holds Boot, EnterLevel, Knock, Throw, RequiredCans and Wait. The repeated sequences are built entirely from those calls, so they belong beside them. I'll add Fresh.NoExceptions and Fresh.WinLevel. I'll also add Fresh.LevelSelect for the Play, SelectWorld, World 1, SelectLevel walk that the level and service tests repeat. In this file I only need to drop the local NoExceptions, switch each call to Fresh.NoExceptions, and replace J04's three-line win with Fresh.WinLevel().

I could keep a shared base class for the test classes instead. But they are plain classes that already lean on the static Fresh, so a base class would be a new pattern for no gain. WinLevel has to return the GameStatusSingleplayer from EnterLevel, because J08 in the level tests assigns the result and then checks game.isFinished. Callers like J04 just ignore the return value. The check inside NoExceptions must stay exactly StartsWith("Exception") on Host.log, so that no test gets stricter or looser.

Fresh itself changes in other ways around this work. QualitySettings drops out of the list of types whose static fields get reset. I'll need to make sure nothing in these tests relies on that reset. The service tests' own WinLevel comment described level 1 of world 1 played from the main menu. I'll carry that intent over in a comment on the shared one so the assumption stays visible. It needs a booted game at the main menu, since J04 calls Fresh.Boot() first. The level tests' J05 will call Fresh.LevelSelect and J08 will call Fresh.WinLevel, probably relying on whatever setup that class already does before each test. That needs a look so nothing changes behind the helper.

No new test is needed; the existing job tests pin this down. J04 must still reach GUISuccess, quit to the level selector and see the first tile's score equal GetLevelScore(0). J08 must still see a finished game with the expected score text. J14 and J18 in the service tests must still find progress stored and the share text right. Every test must still fail if any "Exception" line shows up in the log. If all of these pass unchanged, the helpers are equivalent to the copies they replace.